The unsupported-version error dialog builds its message with interpolated strings nested inside other interpolated strings, and one part uses interpolation with nothing to interpolate. This is hard to read and maintain. The dialog text the user sees should stay exactly the same.

The dialog titled "Versão de {src} não suportada" builds its body by concatenating four pieces. Each piece is an interpolated string built around a single hole, and that hole holds another interpolated string. The second piece, "Entre em contato...", has no placeholders at all. The nesting adds nothing. It is noise that readers have to untangle, and it invites analyzer warnings. I'm flattening each piece into one interpolated string and making the constant piece a plain string literal. I'm keeping the existing concatenation rather than switching to a single verbatim or multi-line string, because the explicit \n and \n\n separators already show the layout clearly.

The text has to match exactly, including the existing "forneceder" spelling. Fixing that typo would be a separate change. The line breaks stay where they are. The arguments stay the same: letter, src, ci.GetVersionString() and the call to Domain.Common.Helpers.Obj.GetAppVersionString(). A test could compare the produced message for a CPU source and a non-CPU source against the expected strings. The two cases differ in the "a"/"o" letter.